The data models still carry the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The product is now BeasBusiness, and the database tables use a BEAS_ prefix. The maintenance object model and its sibling resource models should follow the new naming so they resolve against the current schema.

Right now MaintenanceObjectDB sits in GalvoVan.Models.Resource.MaintenanceObject. It imports the GalvoVan Permission and Audit namespaces and maps through its Table attribute to BRILETRO_MAINTENANCEOBJECT. Because the tables now carry a BEAS_ prefix, that mapping probably points at a table name that no longer exists. The namespace also no longer matches the project's name. The fix is a straight rename: move the namespace and usings to BeasBusiness and change the table name to BEAS_MAINTENANCEOBJECT. The Auditable and NoPermissionResource attributes stay the same, and so does the key, which is MaintenanceNumber marked by the Key attribute alone.

This cannot stay local to one file. The rename has to land together across every model that references these namespaces or tables. That covers the maintenance order, factory calendar, cost rate, cost rate head, resource type, downtime and planning models, and anything else that imports GalvoVan. If one file is missed, the build breaks on an unresolved using, or a table mapping silently stays on the old name. I'll search the whole solution for leftover GalvoVan and BRILETRO_ strings, including raw SQL and migrations, which still need a look. A test should check that the model's mapped table name is BEAS_MAINTENANCEOBJECT.